When the user switches to a different playlist tab while something is playing, the playback timer loses track of the item that is playing, because it only checks the currently shown playlist. The out point and progress tracking of that item should keep working whichever tab is shown.

Right now the timer tick finds the playing item by searching only ActiveManager's Items for a Status of PlayStatus.Playing. If the user shows another playlist while a clip from a different one plays, activeItem comes back null. Then the rest of the tick, which probably enforces the out point and updates progress, works without the item. I want to search every manager in _playlistManagers for the playing item, so the lookup no longer depends on which tab is visible.

Once the item can come from another manager, the row lookup further down also needs care. It calls ActiveManager.Items.IndexOf(activeItem). For an item from another playlist that gives -1, and the existing bound check already skips a row index below zero, which is fine. ActiveManager itself may be null, though, so I make that access null-conditional and fall back to -1. A test should pin down two things. First, playing an item in one playlist and then switching to another must still honour the out point. Second, the grid of the shown playlist must not be touched.